When a user starts Windows Backup from the in-office setup screen, the in-office scenario is not kept afterwards. Windows Backup opens, but the setup stops there. Launching it from this screen should also keep the in-office scenario. If either step fails, the error should be logged and the setup screen should stay open.

Right now the "LaunchWindowsBackup" case only calls BackupRecover.LaunchWindowsBackup(). Any exception goes to SingletonEvleviaLogger and is swallowed, so the setup screen stays up. Nothing asks for the in-office configuration state to be kept once the user has gone to Windows Backup. I'll call BackupRecover.ConfigureState() right after the launch, inside the same try. A failure there, for example the service not answering, then gets the same treatment: logged, not fatal to the screen. Because the call comes after the launch, a failed launch never reaches it, and that ordering matters. I'll update the comment to cover both steps.

Logging moves to EvleviaLogger.Instance, as in the other view model. I'm also dropping the IntelSmallBusinessAdvantage using. That probably held the old singleton logger, but I still need to check that nothing else in this file relies on it. A test should pin two things: a throwing ConfigureState must not escape the handler, and a failing launch must mean ConfigureState is never called.